The dispatch slip printout is broken. The sevk.prn file comes out empty and lands in whatever the current working directory is. The printer is handed the slip text rather than a file, so port and network printers try to open that text as a path. The slip should be saved under the application's path and the printer should get exactly that content.

Right now the slip routine builds `yaz_` and replaces Turkish characters such as Ç and Ö. It opens a FileStream on a bare "sevk.prn", which resolves against the working directory. It wraps that in a StreamWriter, then flushes and closes without ever writing `yaz_`, so the file is empty. It then passes `yaz_` itself to `YaziciyaGonder`. `YaziciyaGonder` is being changed so that `whatToSend` is always a file path. Its share branch will no longer dump text into print.txt first, so passing raw text would break every printer type.

I'll open the file as `Cls_Mikro.path + "\sevk.prn"`, the same way the label code builds etikt.prn. I'll write `yaz_` before the flush, and pass that same full path for both the "HEDEF" (`subeyazici`) and "KAYNAK" (`param_evrakyazici1`) cases. Any other trimmed value still prints nothing, though the file is still written. `YaziciyaGonder` runs `turkcekarakterecevir` on its argument, which is now a path. That is probably harmless, but a path containing Turkish letters needs a look. A test should check that sevk.prn under the path holds the slip text, and that the bytes the printer receives match that file.